Missiles never hurt allied soldiers that the game mode scripts spawn at runtime. Those allies carry a "(Clone)" suffix on their names, so the missile does not recognise them as allies. Missiles should damage these spawned allies just as they damage allies placed in the scene.

In OnCollisionEnter (or its equivalent), the missile first checks that the hit object's root is tagged "Player". It then requires its forward raycast to hit something. After that it compares col.transform.root.name exactly against "ToonSoldier1" through "ToonSoldier5" to pick out an ally. Objects made with Instantiate are named with "(Clone)" appended, for example "ToonSoldier4(Clone)", so they fail every comparison. They fall through to whatever the other branch does, probably treating them as the main player.

I considered checking by tag or by component instead, but the code already tells allies apart by name. The smallest fix is to remove "(Clone)" from the name before comparing. Replace also covers names that carry the suffix more than once. A test should load a level where a mode script makes allies. It should fire one missile at a cloned ally and one at the player, then assert that the ally's health bar drops and that the player's health is also reduced.